In the Audio Module Maker routine that builds the RTF hyperlink rows for bible_refs, the local holding the escaped link text is named `path`. That name is wrong: the variable holds the user's link text with non-ASCII characters replaced by RTF \u escapes, not a file path. A comment even admits it hides a `path` field. Readers mix it up with the real file path, `files[fileIndex].FullName`, which goes in the same RTF string. The local should carry a name that says what it holds, with no change in behaviour, so the code is easier to maintain.

Right now the method declares a local `string path`. It loops over `txtLinkText.Text` and appends each character as-is or as "\\u" plus its numeric code plus "?". Then it stores the result in `path`. A comment notes that this local hides a `path` field on the class. The local is read twice, once in each of the two loops that build the `data` RTF string. In both places it goes inside `\fldrslt{...}` as the visible link text, and the file's full name, with backslashes doubled, goes in the HYPERLINK instruction.

The trouble is purely naming. A variable called `path` sitting beside an actual file path in the same string expression is misleading. Because it shadows a field, any later edit in this method that means the field gets the local instead, with no warning. I could keep the name and lean on the comment, but the comment only documents the trap; it does not remove it. I want a name that says what the value is, and `escapedLinkText` does that. It also pairs with the `LinkText` local it is built from. Once the rename is done the comment has nothing left to explain, so it goes.

Nothing else moves. The escaping loop, the RTF template, the quote doubling before the SQL insert, and the insert statements all stay as they are. Both uses in the two loops must be renamed together, or a missed one silently reads the `path` field instead. The field named `path` no longer gets shadowed in this method, so I should probably check whether anything in this method was meant to read that field and has been silently getting the local. I should also check whether the field is still used at all elsewhere.

A test should pin down that the generated `data` string is byte-for-byte the same as before for a link text that mixes ASCII and non-ASCII characters, in both the Whole branch and the other branch.